The zoom-to-selection code computes two ratios of image size to rubberband size but names them zf1 and zf2, so a reader cannot tell which is which. Rename them to say what they measure, with no change in behaviour, as part of tidying names across the dialogs.

When the user zooms to the rubberband selection, the method sets AutoResize to BestFit. It then divides the image width in ImageXData by the rubberband width, and the image height by the rubberband height, each as a double. It sets ZoomFactor to the smaller of the two. Those ratios are held in zf1 and zf2. Only the line that computes each one shows that zf1 is the width ratio and zf2 the height ratio, and the ternary that picks between them is hard to check. I am renaming them width_zoom and height_zoom, in the same snake_case the other dialogs are moving to.

The ternary stays as it is. Rewriting it as Math.Min would give the same value, but this is meant to be a pure rename. A zero-width or zero-height rubberband behaves exactly as before, since nothing guards against it now either. The names are local to the method, so nothing else needs to change. The scroll-position code after it reads ZoomFactor, not these variables. A test would only need to confirm that the chosen zoom is still the smaller of the width and height ratios.